The agent-tool enums (tool names, call-result status, panel types, file-context kinds, agent ids) use an inconsistent mix of names that no longer line up with the shared definitions. Every reference across the agent code should use the current, consistent names so the project builds and tool calls resolve correctly.

In this file, parsing the agent's result content does two enum-dependent things. It looks up the clarify tool in LLM_AgentTool.ListOfAlls by matching Enum_AgentTool.agent_clarify_request. It also sets the call status from Regex_Completed_In_Sec, where the default and the matched value are both Enum_AgentToolCallResult.Success. The enums have moved to a consistent naming: the clarify tool is now `clarify` and the successful status is `Completed`. The old members probably no longer exist, so this file stops compiling. Other places use their own names for the same things, such as `choice` in the emoji table and `sucess` as the default status.

I am renaming the references and leaving the behaviour alone rather than adding aliases, because aliases would keep the same confusion alive. Completed is still tried before Failed, so content that carries both headers still counts as success. The same renames have to be made in UpdateFileContext, in the LLM_AgentToolCallResult default, in the markdown emoji map and in the panel-type switches. Any remaining old names still need a look. A test should check that a "Completed in" result gives status Completed and that the clarify tool is found.